The store search helper in the tests temporarily shortens the host's settle timeout to one second while typing a zip, because the open map kept the main thread busy. That hack should go: typing should work under the normal settle wait, like everywhere else.

Today SearchStores saves app.Screen.SettleTimeout, sets it to one second, and types the zip into the AutoSuggestBox inside a try/finally that restores the old value. The comment gives the reason: after typing, the host waits for a quiet main thread, and the open map never provides one. The one-second value is a guess. It also hides any real stall, because the test moves on whether or not the app has actually settled. The newer store tests type into the same box with a plain Type call and no such workaround. So I will make this helper do the same: show, type, show, tap the suggestion.

This only works if typing now settles within the default timeout while the map is open. That probably depends on host or app changes elsewhere, which I still need to check. If the main thread never goes quiet, Type will wait out the full default instead of one second. The test should therefore confirm that the suggestion for the zip appears and can be tapped within a normal settle.